When the remote service disconnects the laser while the main window's timer is refreshing the display, the refresh can break partway through showing the power/current mode. The mode indicators can end up half-set, or the update can fail outright. A disconnect arriving on another thread at any point during an update should leave the view consistent: power and current mode should agree, and the window should show that the laser is disconnected.

In the presenter's update, when the device's PowerMode differs from the cached isInPowerMode, it stores the new value in that nullable field. It then sets view.IsInPowerMode from isInPowerMode.Value and view.IsInCurrentMode from !isInPowerMode.Value, reading the field again each time. The field is shared with whatever runs on disconnect, which probably resets the cached state to null so the next connect refreshes everything. If that disconnect happens on the service's thread between the two reads, the second .Value finds no value and throws. IsInPowerMode is then already set but IsInCurrentMode is not.

The smallest fix is to read device["PowerMode"].Value once into a local bool. I assign that local to the field and use it for both view setters, so the two indicators always come from the same snapshot no matter what happens to the field meanwhile. A lock around the update and the disconnect would also work. But it couples the UI timer to the service thread and means auditing every shared field, and this spot only needs one consistent value. Re-checking HasValue before the second read would still leave a gap between the check and the read. Other blocks in the update that read cached nullable fields repeatedly probably need the same look.

The test should force the race without real threads. The fake view gets a hook that runs when IsInPowerMode is set, and the hook disconnects the laser. The laser starts in current mode (PowerMode false) and is connected as the service would connect it. After UpdateView, the test asserts that IsInCurrentMode is true and ConnectionState is false, which shows the mode display finished and the disconnect still reached the view.